Every DAO points at a hard-coded SQLite file under one developer's desktop, so the library app and its tests only run on that machine. Listing queries also map the wrong columns: search results come back shifted or fail outright. The database location should be configurable, and the records should read back correctly.

ClienteDAO, like the other DAOs, builds its connection from a literal path under C:\Users\Calvalor\Desktop. The test classes point at a different literal path under another user's desktop. I will read the connection string named "JalriLix" through ConfigurationManager instead. A literal path in each class would still break on the next machine. The app config and the test config then each need a "JalriLix" entry, and that still needs a look. The test project can then aim at its own TelviTec.db built fresh next to the binaries.

The row mapping is also wrong. The reader loops use ordinals starting at 1, but SqlDataReader-style ordinals start at 0. So the Cliente fields read the neighbouring column, which is shifted or of the wrong type, and the last column's index falls past the end of the row. Probably the queries select the id column first. I will shift every ordinal down by one in Cliente, Livro, Periodico, Emprestimo and Usuario. A service-level test should insert a record, search for it, and assert its CPF, limit, tags and quantity round-trip intact.